The device tests have no coverage for the Setting page's queue clocks. We need tests showing that the start and stop clocks are saved across a restart, that the queue waits for the start time, and that it stops at the stop time. Tests in several classes need a shared way to set a clock.

The DeviceTest base class already has shared UI helpers, such as the one that picks a sort order from the dropdown by its name. It has nothing for the Setting page. The new SettingTests and TimerTests both need to switch a clock on at a given time and then go back home before they touch the queue. Copying those steps into each test would repeat the same fragile selector sequence, so I'm adding a protected static SetClock(device, clock, time) helper. Clock 0 is start and 1 is stop.

The helper opens settings with the first header button and clicks the clock's checkbox. It waits until that checkbox's class contains "checked", because the time input is probably not usable before then. It fires a "change" on the matching setting item's input, formatting the time as HH:mm. Then it sleeps briefly, probably so the value gets saved before leaving the page. Last, it clicks back and waits for the home body, so callers can go straight to a tab. The restart test checks that the value actually persisted.